When the mail button's object is disabled and then enabled again, the button misbehaves. If it was showing when disabled, the next show slides it past its spot by a full offset. If it had already been hidden, clicking it after re-enabling does nothing. Each re-enable also seems to stack another endless shake on the button. A hide that happens during the initial delay is ignored, and the button slides in anyway. After every enable, the button should slide into its placed position with a single shake, and a click should hide it again.

Right now Awake pushes the RectTransform right by horizontalOffset. After a 2-second wait, AnimateButtonShow tweens anchoredPosition to its current value minus the offset. The hide coroutine tweens to the current value plus the offset. Both targets are relative to wherever the button is at that moment, so any enable while the button is already in place, or while a slide is running, leaves it off by part or all of the 256 units. The existing comment already admits this. HideButton flips isInteractable to false and never resets it, so after one hide the button ignores every later click. OnDisable only completes animationLayer. The looping shake on button.transform, stored in angleAnimationTween, is never stopped, so each enable adds another one.

I'll record the placed position once in Awake, before the shift, and make both slides absolute. Show goes to shownPosition, and hide goes to shownPosition plus the offset. Then the starting point no longer matters. I prefer this to keeping relative targets with more guards, because absolute targets remove the drift entirely instead of trying to predict every interleaving. OnEnable resets isInteractable to true so each enable gets one working hide. After the wait, the show coroutine checks the flag, so a hide that arrives during the delay keeps the button hidden and skips the sound. OnDisable should complete angleAnimationTween and also kill tweens on animationLayer.transform. I need to confirm that Complete on a tween that was never created (a disable before the first show) is harmless in DOTween; I believe it tolerates null, but it is worth checking.

A test should find the Mail object after briefing and record its shown position. Twice in a row, it should disable and re-enable the object, wait past the delay, and assert the position equals the recorded one. It should also assert that exactly one tween lives on the button's transform, then click the button and assert the position is shown plus 256 on x.